In the MDC2 test project, the static class that sets up the shared Unity container and test fixtures is called Program. That name suggests an application entry point. It gets confused with the product's own Program types and reads oddly when tests use it. It should carry a name that says it is the test environment.

The static class currently named Program holds the shared UnityContainer. Its static constructor sets AssemblyHelper.MainAssembly to the test assembly when it is not already set. It also registers the logger, settings and editions services as container-controlled singletons. The new configurator tests read naturally as Env.CreateS71500() and Env.Graph.GetSlots(...), and "Program" would make those calls look like an entry point. I am renaming the class to Env and keeping everything else about it as it is.

The rename has three parts: the class declaration, its static constructor, and the typeof reference that chooses the fallback main assembly. The test project's other callers of Program.Container or helpers on Program probably need updating too, so I will search the project for them. Nothing changes in behaviour, so no new test is needed. If the suite still compiles and passes, the rename is complete.